The pause screen's Start method is harder to read than it needs to be. It casts the result of GetComponent<GlavnaSkriptaStariDizajn>() to GlavnaSkriptaStariDizajn, which it already is, and it keeps a throwaway vector local just to assign localScale. I want it simplified without changing behaviour, matching the other menu dialogs.

Start in SkriptaZaPauzu freezes time with Time.timeScale = 0. It then checks that we are in level 0 and that the camera's GlavnaSkriptaStariDizajn has smanjiInterfejsEkrane set. If both hold, it shrinks the object to 0.89 of its x and y scale and forces z to 0.01. The generic GetComponent already returns GlavnaSkriptaStariDizajn, so the explicit cast is noise. The vectorScale local exists only to be assigned on the next line. I drop both: read the flag straight off the generic call and assign the new Vector3 to localScale in one statement. The numbers, the condition and the order of evaluation stay the same.

I'm making the same edit in the game-over, a/b menu and leaderboard scripts. Exit_menu_script already skips the cast, and it also has a similar one-use scale vector, so I inline that one too. Nothing should change behaviourally. A quick check would confirm that in scene 0, with the flag on, the pause panel still ends up at 0.89 of its x and y scale with z at 0.01, and that otherwise it stays untouched.